Graphic elements have no notion of rotation today. An orientation animation cannot turn an element, and a size animation set to grow or shrink from the element's origin has no origin to use. Elements need a turning point and a configured angle, plus a separate angle that the animation can change at runtime.

The base element class keeps a name, enabled and visible flags, and its rectangle through SetLocation and SetDimension_Internal. It has no angle and no origin. The new orientation animation turns the element by an expression value, either replacing the element's own angle or adding to it. The size animation's FromOrigin direction reads an X or Y offset from the element's middle. So the element needs a RelativeOrigin point, and it needs two angles. The first is the configured angle, which the animation adds to. The second is the shown angle, which the animation overwrites. I keep them in separate fields so that repeated runs never add onto an angle that was already changed.

Setting Angle_Internal writes both fields, marks the element modified and invalidates it, because it is a design-time edit. Setting Angle writes only the shown angle and does not mark the element modified, since Apply invalidates afterwards anyway. Saving, loading and drawing of the angle and origin probably need work elsewhere. Tests should check two things: a replace-mode animation ignores the configured angle, and an additive one is based on Angle_Internal no matter how many times Apply runs.